DeviceDocument's private fields carry names that hide or contradict what they hold. The backing field for the ReaderDisconnected event is called readerConnectedHandler. UseCustomStitcherTimeout stores its value in pendingRefresh. The result labels are detailLabel1 to detailLabel14, the "Results" group box is settingsGroup, and the Reconnect button is firstButton. Comments have to explain these mismatches, and one says "Standart" where the type is Real. Anyone reading or extending the calibration and stitching display can easily wire the wrong label or event. I want the names to say what each field is, with no change in behaviour.

Several DeviceDocument fields are named against their purpose. The ReaderDisconnected event uses a lock-free Interlocked.CompareExchange loop in add and remove, and both work on readerConnectedHandler. RaiseReaderDisconnected invokes that same field. A doc comment on the event has to warn readers about it. There is also a separate readerConnected field, so the wrong name sits right next to a real "connected" handler, and it is easy to raise the wrong one. UseCustomStitcherTimeout gets and sets pendingRefresh, and its summary begins with "Despite its name". UsingManualGap2 decides whether the Expected calibration points stay in the set that is drawn.

The labels are the worst case. The designer builds two arrays against the captions DPMM, Pan, TransY, Tilt, Slice, Roll and Trained TransY. The captions use the even detailLabels and the values use the odd ones, except that conveyorRollLabel already has a real name. So detailLabel7 is Pan, detailLabel11 is Tilt, detailLabel1 is DPMM, detailLabel3 is TransY, detailLabel5 is Slice and detailLabel13 is Trained TransY. The code that writes calibration and stitcher results uses those numbers, so a reviewer has to map them back through the array order to check that Pan goes into the Pan slot. I will name each value label after its caption (dpmmLabel, panLabel, transYLabel, tiltLabel, sliceLabel, trainedTransYLabel) and each caption label with a CaptionLabel suffix. Roll becomes rollCaptionLabel next to the existing conveyorRollLabel.

The other fields follow the same rule. settingsGroup becomes resultsGroup to match its "Results" text. firstButton becomes reconnectButton. cbCapture becomes captureButton. readerConnectedHandler becomes readerDisconnectedHandler, and pendingRefresh becomes useCustomStitcherTimeout. UsingManualGap2 becomes manualGapControlsShown. The "2" suffix and the "Using" prefix say nothing about what the flag means. The new name matches how I read it: the manual gap controls are on screen, so the Expected points are kept as yellow crosses. Once the names are right, the apology comment on ReaderDisconnected can go, and the timeout summary becomes a single sentence. The constructor comment that says "Standart" and the IsConnected doc that says "standard one" should both say Real, to match DeviceDocumentType.Real.

I am renaming and not adding wrapper properties with clearer names on top of the old fields. A wrapper would keep both names alive and leave the confusion in place. All of these are private fields of one partial class, so the compiler will find every use across the partial files.

One edge case needs care. The code that builds the stitcher calibration graphics declares a local CogGraphicLabel called transYLabel. Once the field gets that name, the local would shadow it. It would still compile, but it would read as if it touched the form label. I will rename the local to recommendedTransYLabel, and its neighbour graphicsLabel to resultLabel, since it shows PASS/FAIL and a percentage. Beyond the partial files, I still need to check whether any resource file, reflection or test harness refers to the old field names by string. That is probably not the case, but the compiler will not catch it if it is.

Behaviour must not change, so the tests should pin down behaviour and not names. A handler added to ReaderDisconnected must fire when RaiseReaderDisconnected is called, and a handler on the connected event must not. UseCustomStitcherTimeout must return what was set. A successful calibration must write Pan, Tilt and DPMM into the value labels that sit next to those captions. The failure path must put the error string in all three. The trained TransY label must show RecommendedTransY on success and "Error" on failure.